The qualified-count filter popup exposes more surface than it needs: callers can swap its zone after construction, and it keeps and publishes a zone number that is only used for the title. The popup should be given its zone once and expose it read-only.

Today QCountFilterPopup stores the constructor's zonenumber in _zoneNumber and publishes it through a ZoneNumber getter. The only use of zonenumber within this class is building the title, where it is shown plus one, and that reads the parameter directly. CurrentZone has a public setter, and the constructor itself goes through that setter before PopulateInputBoxes. Replacing the zone from outside after the input boxes are filled would probably leave the boxes showing values from the old zone, so a writable property invites inconsistency.

I'll drop the _zoneNumber field and the ZoneNumber property, make CurrentZone get-only, and have the constructor assign _zone directly, still before PopulateInputBoxes because that method reads from it. I'm not moving population into a setter, since the popup has no need to rebind. Before finishing I need to search the project for any callers of ZoneNumber or of the CurrentZone setter, because those would stop compiling. A test should check that the title still shows the zone number plus one and that the count box reflects the zone passed in.